The user-registration page builds its side menu from a flag that records whether the login being edited starts with "admin@", but the flag has a cryptic name, issa, that tells a reader nothing. Other pages that build the same kind of side menu also use inconsistent local names. I want the flag renamed to something that plainly says it marks an administrator account, so the rules that hide the edit, delete, save, cancel and confirm links for that account are easy to read and review. The page's behaviour must not change.

Right now the code takes the text of txtLogin and sets a boolean, issa, to true when the login is longer than 6 characters and its first 6 characters are "admin@". It then builds a menu string for ltrSideMenus. Editar needs op "view" and not issa. Excluir needs op "view" or "edit" and not issa. Salvar needs op "edit" and not issa. The Cancelar link back to the view page needs op "delete" or "edit" and not issa. Confirmar exclusão needs op "delete" and not issa. The name issa hides the fact that each of these conditions is really asking "is this the admin account?", so anyone reading the guards has to scroll up to work it out.

I'm renaming it to isAdmin and leaving every check as it is. I considered folding the repeated guard into a single early branch, but that would move the order in which links are added to menu and mix a behavioural change into what should be a pure rename. The length-and-Substring test stays untouched as well. That means a login of exactly "admin@" still does not count as admin, because the length must be strictly greater than 6. Keeping that edge unchanged is deliberate for now.

The vencimentos-style page that builds its menu in sMsg gets the same treatment there: its local becomes menu, matching this file. Since this is only renaming, a test should confirm that the rendered side menu is byte-identical for ops view, edit and delete, once with an "admin@…" login and once with an ordinary login. The literal "admin@" login is worth including to show that boundary still behaves the same way.